On the estimates screen, when the year's listing is reloaded, or an estimate is deleted and others remain, the first entry can end up highlighted while the page still shows a different estimate. Print and Modify then act on that other estimate, and the total is left unformatted. The screen should always show and act on the estimate that is selected in the listing, the same way it does after Modify.

After loading the year, the code calls lst_listing.SetSelected(0, True) and counts on the selection events to run sub_flt for that estimate. If item 0 is already selected, SetSelected changes nothing, so no event fires. The page keeps showing whatever it showed before, the screen's id stays stale, and the total never goes through the formatting that probably happens on the normal path. The delete branch has a similar gap. After SetSelected(0, True) it sets m_bnd.bnds_est.Filter from lst_listing.SelectedValue, then the counter and the subtitle. That skips whatever lst_listing_SelectedValueChanged updates, and it leans on SelectedValue, which under Mono has no value once the selected row is gone.

Instead of depending on the events or writing the filter by hand, I'll call lst_listing_SelectedValueChanged(Nothing, Nothing) and then sub_flt() directly, in both places. That is the same sequence the screen follows after Modify, so the id, the filter and the formatting all come from one path. The handler probably never reads its arguments, but I still need to confirm that. If SetSelected does raise the events, the work runs twice, which should do no harm. A test should delete an estimate, or reload while item 0 is already selected, and check that the page, the id used by Print and Modify, and the formatted total all match the listing's first entry.